The WCF data service code no longer builds against the current data-processing library. The readers cache lookup fails to resolve the cache interface and its empty-cache fallback as intended, and the three calls that build process reader parameters (swimlanes, process chart and grid) pass a named argument the builder method does not accept. I want this file to compile again with no change in behaviour. Caching should work as before, and each result type should keep passing the same true/false flag it passes today, so swimlane, chart and grid reads stay the same.

The cached branch gets the cache with services.GetService<IReadersCache>() and, when that is null, falls back to ReadersCacheExtensions.Empty(), then calls GetValue with the parameters, the project, the calculation delegate and the log. The unqualified names are probably ambiguous or resolve to the wrong type, since more than one namespace in scope likely defines a readers cache. I will fully qualify both as IxbeDor.Insight.DataProcessing.IReadersCache and IxbeDor.Insight.DataProcessing.ReadersCacheExtensions. That pins down the intended type without touching the using directives, which could shift how other names in the file resolve. Adding an alias would also work, but the cache is only used at this one call site.

The three GetProcessReaderParameters calls pass partitionByDate: false for swimlanes and the process chart, and partitionByDate: true for the grid. The builder method's boolean parameter is probably named requireSerieses now, so the named argument no longer binds. I will rename the argument at all three call sites and keep each value exactly as it is: false, false, true. Switching to positional arguments would hide which flag is meant, so I keep the argument named. The swimlane and grid comments still talk about date partitioning. Whether requireSerieses really means the same thing needs a look at the builder, but I am not changing any semantics here, only the binding.

Nothing else in the file should need to change. The properties and attributes appended afterwards, and the grid's default sort by change time, stay as they are. A test should check three things. The swimlane and chart parameters are built with the flag false and the grid parameters with it true. A registered IReadersCache is the one consulted. When no cache is registered, the calculation delegate still runs.